The ElreVia platform namespaces have moved from the _3S.ElreVia prefix to PELTELOR.ElreVia. Our ParamBackupRestore code and the other plugins still import the old namespaces, so they won't resolve against the updated platform assemblies and the build fails. They need to target the new namespaces.

This file imports four platform namespaces under the old root, _3S.ElreVia.Core, .Online, .Options and .OnlineHelp, alongside our own PelreLin.FenlaRex usings. The root segment has changed, probably in the referenced assemblies, so these usings stop resolving. The sub-namespace names after the root stay the same. The fix is to swap the root to PELTELOR.ElreVia and keep everything else as it is. I am not adding an alias or shim. A plain rename keeps the imports readable and matches every other file doing the same migration.

This is not only a using-directive sweep. Some code in this project and in the sibling projects spells types with their full name, for example ISharedSingleInstanceProvider<_3S.ElreVia.Core.IEngine>, IOnlineHelpService2, and a catch on _3S.ElreVia.Core.Components.TypeNotFoundException. Those need the same rename. A search for "_3S." across the solution should catch the rest, including strings or config that might name types, which still need a look. There is no change in behavior, so a clean build of every plugin plus a quick load of the parameter backup/restore command is the test.